In the contents grid, the press-and-move handling only ever sees the button go down and the pointer move, never the release. As a result, state left over from a press probably persists after the button is let go, for example a half-started drag. This matters especially under Mono, where the item grid's clicks already misbehave. The grid should treat a release as the end of that press.

Right now dataGridViewContents wires MouseDown, MouseMove, DragOver and Resize, but nothing listens for MouseUp. Whatever MouseDown records, probably the starting point or row for a drag that MouseMove may begin, stays set after the release. A later move could then act on a press that has already ended. Alongside this, the item grid is gaining MouseDown and MouseUp handlers to cope with Mono scrolling a row under the pointer between press and release. That makes it a good time to close the same gap here.

I keep the fix small. I register dataGridViewContents_MouseUp in the designer next to the existing mouse handlers and put the clearing logic in the code-behind. I don't try to infer the release inside MouseMove from the button state, because that misses releases with no move after them. A test should press and release without moving, then move with the button up. No drag should start. An ordinary press-drag-release should still work.